Three enemy behaviours need tests that hold them in place. A wasp that ants have pinned down should take off again once the ants let go, but it can stay grounded. A wasp hunting a marked ant should give up when something else starts eating that ant, and leave the ant alive, rather than keep the hunt. The butterfly's flower choice only copes with ten flowers, so a map with more can break it. The enemy tests should pin down each of these, so a later change cannot quietly bring them back.

The enemy tests already check several behaviours. There is the spider hunt, the wasp carrying an ant home, and worms and the butterfly staying on the terrain, with the butterfly landing on flowers. The butterfly test builds a level-1 scene with seven extra flowers, ten in all, and its comment says ten is the most the butterfly's list holds. That limit is the problem: `decision_marisopla` sizes `destinos` at a fixed ten, so an eleventh tagged flower overruns it. Once the array grows to `Mathf.Max(10, flowers.Length)`, the test should add eight flowers and assert eleven. Then it runs one past the old limit and the butterfly still has to land.

For the wasp held by ants, I set up level 5 without founding a nest. I find the "avispa" object and force `atacantes = 3` and `st_avispa = 4`, the attacked state. After a second the "vuela" animation should be off. Then I drop `atacantes` to 0, and a tenth of a second later "vuela" should be on again. The wasp code probably leaves the grounded state only on some other trigger, so the animation stays off. That part still needs a look when I fix it. The test only fixes the visible outcome: the wasp flies again.

The hunt case goes at the start of the existing wasp-carrying test, since that test already sets up level 5 with plenty of food. I poll in half-second steps, up to 400 times, for a wasp with `st_avispa == 5`, which is the hunting state. I take its `targetPosition` and pick the marked ant (`marcada`) closest to it by x/z distance. I set that ant's `status` to 5 to stand for being eaten by something else. Within 0.1 seconds the wasp should drop to state 3. It must also leave state 3 again within the polling bound, so it does not get stuck, and the ant object must still exist. Matching the ant by nearness to the target is a guess, not a direct link. It is good enough when the nearest marked ant is the wasp's prey, but it could pick the wrong one if two marked ants sit close together.

What else changes alongside: the butterfly's array sizing, and probably the wasp's state handling for both the release and the abandoned hunt. Worker ants' source array has the same ten-slot limit and is covered by its own test elsewhere. Here the tests pin down three things: the flying animation comes back, the hunt is given up promptly and the ant is left, and the butterfly keeps working with eleven flowers.